FightController is hard to read because several local variables and parameters have throwaway names. In the circle fade there is `a`. In the transform walks there is `obj`. The effect-scale lookup uses `num`. The gauge countdown has `temp`. The hit-effect prefab is held in `obj`. Anyone touching the fight routine has to work out each time what these hold. I want these locals renamed so each name says what the value means: an alpha value, a child transform, an effect index, the remaining time, a template to clone. Behaviour must stay exactly as it is today.

The fight coroutine `_Routine` keeps a float `a` that starts at 1. It passes `a` to `_SetCircleTransparent` on the "FishingCircle" transform, waits, and then lowers `a` by 0.05 each frame until it is no longer above zero. After that it deactivates the circle. `_SetCircleTransparent` takes a parameter that is also called `a`. It walks the children as `obj`, sets each exSprite's colour alpha to `a`, and recurses. In every one of these places the single letter stands for alpha, so I'll name it `alpha`. The loop variable `obj` becomes `child`, because the method is a recursive walk and `child` reads naturally there.

In `_SetCircleEffect`, `num` comes from parsing the child name after the "effect_" prefix. It indexes `circleEffectScales` twice: once for the starting localScale and once for the iTween target scale. Calling it `effectIndex` lines it up with the comment above it, which already talks about N being a valid index into that array. I'm leaving the parse and the lookup alone. A malformed name or an out-of-range N will still throw, just as the comment warns.

In the gauge update, `temp` is `Mathf.Max(0, addCounter - deltaTime)`. That value is the time left on the add counter after this frame, so `remaining` fits. The rate calculation `(addCounter - remaining) / addCountTimer` and the assignment back to `addCounter` keep their order. This order matters because `addCounter` has to be read before it is overwritten. A rename can't change that, but I'll make sure every use of `temp` in the else branch is covered. `_ResetCircleBox` names its loop variable `obj` while it destroys everything under CircleBox, and `circle` reads better.

`_CreateHitEffect` is the one spot where `obj` is misleading. It holds a scene object found under "HitEffectObjects". That object is never moved itself; it is only passed to `Instantiate`, and the clones go into `objList`. Calling it `template` makes that clear, and it keeps it from being confused with the instantiated objects in the list. I'll rename it in every switch case: StarBig for 4, StarSmall for 3, 2 and 1, and Batsu for the default. Its declaration initialised to null stays as it is. `objList`, `endPosList`, `poses` and `headPos` already say what they are, so I'll leave them.

I'm deliberately not tidying anything else while I'm in here. I won't cache `transform.Find("FishingCircle")`, and I won't swap the deprecated `FindChild` for `Find` or pull the 0.05 step into a constant. Any of those would change behaviour or call patterns, and I want this to be a pure rename. Every new name has to avoid shadowing a field. Before settling on them, I still need to check that FightController has no member called `alpha`, `remaining`, `template`, `child`, `circle` or `effectIndex`. A local would quietly hide such a member, and that would make later edits confusing. All the renamed identifiers are locals or parameters of private methods, so no other file should need to change. Still, I'll search the project to confirm nothing else relies on the old names by reflection or string lookup.

There is no logic to test here. The useful check is that the project compiles and that the fight plays the same as before: the circle fades out over about 20 frames and then hides, the effect rings scale in and out, the gauge drains the same way, and each hit count spawns the same number of stars or the Batsu mark at the same offsets. If there is an edit-mode test around the gauge update, it should assert that `addCounter` drops by deltaTime and stops at zero, and that the rate matches the time actually consumed divided by `addCountTimer`.